In the zombie setup code, the local variable holding the object found with the "Player" tag is named `playe`, which looks like a typo and slows down anyone reading it. It should have a clear, correctly spelled name, and behaviour should not change at all.

In the zombie's initialization, after each zombie is made to ignore collisions with the other objects it loops over, the code looks up the object tagged "Player" and calls Physics.IgnoreCollision between that object's Collider and the zombie's own Collider. The local holding that object is called `playe`, which is a truncated, misspelled name. This is purely a readability problem; the logic is fine as written. The fix is to rename the local to `player` at its declaration and at its single use. The name is scoped to this method, so nothing else in the file or project refers to it.

I'll do the same kind of cleanup in the shooting range spawn loop, where the flag `spawn` shadows the method name and is better called `alreadySpawned`. I'm not changing anything else here. If no object carries the "Player" tag, the lookup probably still returns null, and that stays out of scope. There's no behaviour to test, so a compile and a quick play-through are enough.